Signing in fails for a user account that has no facility assigned (its COSO_ID in DM_NGUOIDUNG is null). Such accounts exist and should be able to log in like any other. The login tests should also cover this case so it does not come back.

The existing login test only covers an account that belongs to a facility. It checks the token, the tai_khoan data and one row in LICH_SU_DANG_NHAP_2 keyed by TENDANGNHAP and COSO_ID. Login probably assumes COSO_ID is present, for example when it writes that history row or builds the token. With a null facility, that step probably fails or returns a non-100 code. I still need to look at the login code to find the exact place where it reads COSO_ID and make it accept null. I won't invent a default facility there.

For the test, I make a fresh account with JobSite.New and set its DM_NGUOIDUNG.COSO_ID to NULL through a direct UPDATE. Then I assert that Login with JobSite.MatKhau returns code 100. Building the account this way keeps it separate from the main site, so the earlier history-count assertion for site.CoSoId is unaffected. Whether a history row is written for the null-facility login is left unasserted.